The "newest contracts" refresh in the SQL contract repository misses and mislabels data. Contracts changed while a refresh query runs can be skipped for good, because the next refresh starts from a later client time. Contracts of other clients (Mandanten) appear even when the repository is limited to certain ones. Contracts without a policy number appear, and contracts whose product or line is missing are silently dropped. Agency numbers come back with dots and slashes. In limited mode the progress message reports one contract more than is loaded, and the remaining-time estimate breaks past an hour.

Today the refresh of `Neueste` uses a single field, `LatestUpdate`, for two jobs. It gates the five-minute interval, and it is the `@dt` lower bound for `v.Updatedatum`. After reading, it is set to `DateTime.Now` on the client. The comment there already admits the flaw: a contract updated while the query runs can carry an `Updatedatum` earlier than that timestamp, and the next refresh never sees it. Client and server clocks can also drift apart, which makes it worse.

I want to split the two jobs. A new `LetzteAbfrage` field, set from the client clock, decides whether five minutes have passed. `LatestUpdate` becomes the server-side watermark, taken from the `LatestUpdate` column of the rows just read. I need to check that the select list really provides that column as the server's time at the start of the query; the head of the SELECT is where to look. If no rows come back, `Serverzeit` stays null and `LatestUpdate` keeps its old value. The next query then starts from the same point, which is the right thing because nothing newer was seen. I could have kept one field and simply subtracted a safety margin. But a margin is a guess and would return duplicates, whereas the server time is exact.

The query itself needs three fixes. `Produkte` and `Sparten` are inner-joined, so a contract with a missing or dangling product vanishes from the result. Making those joins left joins keeps the contract. Contracts without a `Policenummer` are not useful to the recognition, so I exclude them in the WHERE clause. The constructor accepts `Mandanten`, but this query ignores them. I append an `IN` list with one parameter per value (`@m0`, `@m1`, …) rather than concatenating the decimals. When the array is null or empty, no filter is added. None of this touches the column order, so the `GetDecimal(2)` read of `v.Gesellschaften` stays valid.

Agency numbers on the cached Gesellschaften are assigned raw, so values like "72.00106189" or "30/230/0123" come through. Running each one through `Base.Query.Bereinigen` and dropping empty results gives them the same plain form as elsewhere.

In the full load, `COUNT(*) OVER()` is evaluated before `TOP`. With `limit` set, `total` is therefore too high whenever more than 1500 rows exist, and the percentage and `count/total` in the progress text are wrong. I cap `total` at 1500 when limit is on. The ETA string uses a TimeSpan `mm\:ss` format, which shows only the minutes component, so anything over an hour loses its hours. Printing whole minutes and seconds from the second count avoids that.

For tests, the progress test should expect "(101/1500)" in the second message. The reflection helper that back-dates the repository needs to be able to target either field by name, because going past the interval now means setting `LetzteAbfrage`, and exposing older changes means setting `LatestUpdate`. The newest-contracts test should expect cleaned numbers ("7200106189", "302300123"). A new test should build the repository with Mandanten 1 and 2 and check several things: a contract of another Mandant is not returned, a contract without a policy number is not returned, and a contract whose `Updatedatum` lies before the end of the previous query, but which only becomes visible afterwards, is still picked up.